The pointer-to-pointer arithmetic operators carry casts that do nothing. One re-casts a field to the type it already has, another widens an int to nint before it is multiplied by an nint anyway, and the uint overloads widen to long where C# already yields a long. The noise makes the overloads harder to compare against their doc comments, and it probably draws redundant-cast warnings. I want these casts removed so each operator reads as plainly as its siblings. Every overload must give exactly the same result as today on both 32-bit and 64-bit.

The struct has a family of operator + and operator - overloads for int, long, nint, uint and ulong counts. Some are written with element-wise pointer arithmetic on ptr.p. Others turn the pointer into nint and add a byte offset built from count times sizeof(void*). Several of those expressions carry casts that the C# typing rules already imply. In the int overloads of + and -, ptr.p is cast to void**. The field is the operand of element-wise arithmetic that the doc comment describes as moving sizeof(void*) per step, so it is probably already void** and that cast restates its type. In the reversed int overload, count is cast to nint before being multiplied by (nint)sizeof(void*). An int times an nint already promotes to nint, so the product type does not change. In the uint overloads of +, both argument orders, and of -, count is cast to long. But sizeof(void*) is an int expression that is not a constant, and uint times int already promotes both to long in C#.

So the goal is cleanup with no change in behaviour, and the risk lies in getting a promotion rule wrong. I check each site against the numeric promotion rules rather than trusting appearance. For uint, dropping the long cast keeps the multiply in long, so a large uint count still cannot wrap in a 32-bit product. The result is then narrowed by the surrounding nint arithmetic exactly as before. For the reversed int overload, the product stays nint. That keeps the existing doc comment accurate, since it says the product is taken in nint and wraps on 32-bit for large counts. For ptr.p + count and ptr.p - count, the expression is still a void** that converts implicitly to PtrPtr. I avoid any form that would turn a signed int into an unsigned offset or move the multiply into 32-bit arithmetic.

I leave the overloads alone where the cast carries meaning. The long overload narrows its product to nint with an explicit (nint) cast, and the doc comment relies on that when it says high bits are dropped on 32-bit. The nint overloads widen to long on purpose, and the ulong overloads are computed in nuint. Removing casts there would change results or fail to compile, so this work is limited to the casts that are no-ops. I don't restructure the overloads into one shared helper either. The doc comments describe each overload's overflow behaviour separately, and a merge would blur that.

Other files change alongside this, probably the same cleanup on sibling pointer types. They need the same per-site check that each dropped cast is implied by promotion.

Tests should pin the results, not the source form. They should cover positive and negative int offsets in both argument orders, and uint counts near uint.MaxValue so that the long product is exercised. They should also check that subtracting a uint count still matches the byte offset computed in long. Where the test setup can run on 32-bit, large int and uint counts should wrap exactly as they did before the cleanup.